The attachment panel breaks in two ways today. When a user picks more files than MaxFiles allows, the selection throws instead of being accepted. And under cultures such as es-ES, the progress bar's width renders with a comma decimal separator, which CSS rejects. Picking too many files should keep only the first MaxFiles files, still at least one. The width should always use a dot.

Right now HandleFilesSelected calls args.GetMultipleFiles(Math.Max(1, MaxFiles)), and the doc comment says this throws if the user picks more files than that limit. A plain browser file dialog does not enforce our limit, so over-picking is an ordinary action, and it should not fail. Catching the exception would lose the whole selection. Instead I'll ask for args.FileCount files, so the call cannot exceed its own maximum, then Take(Math.Max(1, MaxFiles)) and materialize with ToArray. That keeps the rule that a MaxFiles of 0 or less still allows one file. Extra files are dropped in pick order, and the doc comment needs to say so.

The progress span's style is built by string concatenation with GetProgress(item). That formats with the current culture, so 12.5 becomes "12,5" in Spanish, and CSS ignores the rule. I'll use FormattableString.Invariant on an interpolated string rather than a culture-specific ToString, so the whole attribute is invariant. A test should set CurrentCulture to es-ES inside an async test so the culture doesn't leak to other tests. It should assert that "width:12.5%" renders, then upload three files with MaxFiles of 2 and check that only the first two names reach FilesSelected.